The jacquard picture side values use "Rear" wording, namely Rear and FrontAndRear. The rest of the knitting model and the UI speak of "Back". This mismatch makes the code and any persisted or displayed values inconsistent. The picture side options should be named Front, Back and FrontAndBack everywhere they are used. That includes the global state view model's toggle commands for setting and checking the picture side, so the terminology is uniform across the application.

The global state view model has paired command handlers for the picture side buttons. One checks state through CheckPictureSide, then sets IsChecked and marks the parameter handled. The other assigns gsDrawingAttributeJacquard.PictureSide and re-adds the attribute to globalStatus.DrawingAttributes under DrawingAttributeKind.DeDrawingAttributeJacquard. Four of these handlers still name JacquardPictureSide.FrontAndRear and JacquardPictureSide.Rear. Since the enum members are being renamed to FrontAndBack and Back, these references must follow or the file no longer compiles. The behaviour stays the same; only the member names change.

I rename the enum members rather than add aliases alongside the old ones. Aliases would keep both vocabularies alive, which is the inconsistency I want gone. The underlying enum values should keep their numeric positions, so that stored data and any integer mapping still resolve to the same sides. That needs a look wherever the enum is declared. Other places probably also need updating: serializers, converters, resources or XAML that refer to the names as strings, since a string-based lookup would fail silently rather than at compile time. A test should pin down that invoking the back and front-and-back commands sets PictureSide to the renamed members and that the check handler reports IsChecked accordingly. If names are persisted, a test should also show that previously stored values still load.